Several `Instantiate` calls in the menu controller and the avatar and level selection adapters still cast their results with `as GameObject` or `as RectTransform`. These casts are redundant, and they clutter the code and can hide real type mismatches. The calls should read cleanly and still produce the same objects.

In `MainMenuController`, the sub-menu code clones `levelSelectContent` and `settingContent` into `subMenuContent` through `Instantiate` and then applies `as GameObject` to the result. The avatar and level adapters do the same with `as RectTransform` when cloning `avatarSelection` and `levelSelection`. The generic `Instantiate` overloads already return the type of the original they are given. So if these fields are typed as `GameObject` and `RectTransform`, which is probably the case, each cast just converts a value to its own type. A silent `as` is also worse than nothing: if a field's type ever drifts, the `as` quietly yields null where the compiler would otherwise give an error.

I will drop the casts at all four call sites and leave the arguments exactly as they are. That keeps the `false` world-position flag where it is already passed and keeps the two-argument form for the settings content. Before dropping each cast, I need to confirm that `levelSelectContent`, `settingContent`, `avatarSelection` and `levelSelection` are declared with the matching concrete types rather than `Object`. If any is typed as `Object`, the non-generic overload would be chosen and the assignment would no longer compile. Behaviour should not change. A quick check that the level and settings sub-menus still open and pick up the scrollbar, and that avatar and level previews still spawn, is enough.